The expression properties for deck height, length and pillar span (mHeightDeckExpression, mLengthExpression, mLsPillarExpression) wrap their parameter fields in explicit casts to ParameterWithScriptingExpression. This is part of a wider cleanup of redundant casts in the rules-calculation plugin. They add noise and hide that the compiler already knows the type. I want these accessors to read plainly, with no change in behaviour.

Each of these three string properties reads and writes the Expression text on its backing parameter (mHeightDeck, mLength, mLsPillar) through an explicit cast to ParameterWithScriptingExpression. The comment on mHeightDeckExpression warns about an InvalidCastException for a wrong type. I believe the fields are already declared as ParameterWithScriptingExpression, so the cast is a no-op and the member can be reached directly. I still need to confirm the declarations before dropping it. If any field were typed as a base class without Expression, removing the cast would fail to compile, and I would have to retype the field instead. The other plugin files get the same kind of tidy-up: dropping the cast to GenericBaseViewModelHelper before Refresh, to GenericDataBaseModel in ErrorMatching, (Palette)null, and redundant double casts. I'm keeping this file consistent with them rather than adding a helper or a pattern match.

Behaviour should stay the same. A null field still throws NullReferenceException on get or set. The setters still don't go through SetValue, so no change notice is raised for the expression properties themselves. The text still lives on the parameter object, not in a field of this class. The comments that mention InvalidCastException probably deserve a second look once the cast is gone. A test should pin down that setting each expression property stores the text on the matching parameter and reading it returns the same string.